When opening the serial port fails partway through, because the purge or setup call fails, the method returns null but leaves the port handle open, so later attempts can find the port busy. It also ignores a refused SetCommState. A failed open should release the port and report failure, including when the driver rejects the requested settings.

Today the open routine returns null on a failed PurgeComm or SetupComm without calling port.Close(), so the handle leaks on every early exit. The dcb setter calls System_Calls.SetCommState and, on failure, fetches GetLastErrorMessage() into a local that is thrown away. The caller then goes on as if the baud rate and framing were applied, and PassBaud is still set to value.BaudRate either way. I want every null return to close the port first. For a refused dcb, the setter needs to hand the failure back somehow.

A property setter can't return a bool. Throwing from it would change how every assignment site behaves. So I'll keep a private CommStateError string, reset it to null on each set and fill it with the error message on failure. The open path checks it right after assigning port.dcb, closes the port, and returns null. Resetting the field on each set matters, because otherwise a stale error would block a later good open. A test should make sure each failure point returns null and leaves the port closed, and that a refused dcb is caught.